The test helper that logs a user in builds and adds the user inline, copying the user-creation steps that other BES tests also repeat. This duplication should go: user creation should happen in one shared place on the request service, so every test creates users the same way.

Right now LogIn opens a client user manager from bes.Client, fills a UserSet with userNum as number plus run, userName as number and password "pw", calls users.Add, then logs out and logs back in through the same manager. Another test file has its own private AddUser that does the same thing. I'm adding a shared AddUser on RequestService, which takes the full user number, the name, the password and the out parameters, so LogIn can call it before it opens its own manager. The suffix stays with the caller, so I pass number + run myself.

I'm keeping LogIn's own client manager for the Logout and Login calls. That part doesn't change. Add's result is still not checked here, the same as before, and Login's success is asserted the same way. The userID and err declarations have to move above the using block, since AddUser fills userID and err; loginID and version move with them. A test should still pin down that the login right after the add succeeds.